Every attack processor opens its Process method with the same copied preamble. It takes the counter-attack mark, rejects a missing, dead or off-field attacker or a missing skill, pays the cost, and faces the aimed point. These copies can drift apart, so a fix to one is easily missed in the others. The preamble should live in one shared place that every attack behaves the same through.

Today the base Process in this class and the overrides in at least two subclasses each repeat the same steps. They call controller.TakeCounterAttack(args) and return if the attacker is null, has HP at or below zero, IsDead, or is not in controller.Unit, or if the skill is null. They return if PayCost fails, then call Face(attacker, args.Point). Only after that does each one collect targets and do its own thing. I want a protected helper on the base that runs this preamble and reports whether to go on. It also passes isCounterAttack back through an out parameter, because Strike and the subclasses still need it. A template method with a post-preamble hook would fit the base Process, but the subclasses gather targets differently and do their own work afterwards, so a plain guard call they opt into disturbs them least.

The order matters. TakeCounterAttack must still run before the validity check, so the mark is consumed even when the attack aborts. PayCost must come before Face. Both subclass overrides must call the helper. Any other overrides probably need a look too. A test should confirm that a dead or removed attacker consumes the counter mark without paying the cost, and that a failed PayCost leaves the unit unturned.